Three things in the incubator-shaker control form do not work today. Pressing Init Com Ports never finds any incubator shaker. Open Batch File does nothing, so neither a batch file nor an Intel hex upload can be played. Switching shake or heat off makes its reply step whatever sequence ran last. I want the port scan to find the attached shakers on every listed port and fill in the port and device ID fields. I want the batch button to load and play the chosen file, with upload progress shown. I want the shake-off and heat-off replies to stay single commands.

The setup code behind bInitComPorts fills serialPortNames from comport2.GetPortNames(). It reuses the counter a from the preceding loop over newTabs, so a is already 5 and the names land from index 5. The comment says nrOfSerialPorts ends up as 5 plus the number of ports. The code then resets ComPortScanState, timeoutScanCnt, nrOfMasterInc and floorScan. Nothing in this file handles timerComPortScan's ticks, so the scan never runs. The open-batch-file button has no handler either. Both are probably wired in the designer, and I still need to check that the event names match.

First I reset a to 0 before the port loop, so names start at index 0. nrOfSerialPorts is probably taken from a after that loop, which would make it the plain port count, but I'll confirm that. Then I add the tick handler as a small state machine driven by ComPortScanState. I need a new byte field, portScan, for the port index. State 1 stops when every port has been tried or five masters are found, since there are only five port/device combo pairs. Otherwise it opens the next port on comport2. A port that throws on Open is skipped. State 2 sends RFV to floorScan, using the device ID from cmbDeviceID and the checksum variant when cbChecksum is ticked. State 3 searches bufferISR for the terminating byte 96. If the byte before it is a space, the text in front is stored as that floor's serial number and NrOfFloors grows. It then moves to the next floor, or to closing the port after floor 5. If no terminator turns up within 30-odd ticks, the state jumps to close. State 4 closes the port and keeps the entry only if at least one floor answered. The final state logs the results, fills the port and device ID combo boxes, sets PortName to PortName5, and hands control back to timerISR.

I'm building this on the existing ISR buffer and timers rather than reading the port synchronously, because a blocking read would freeze the UI across up to six floors on every port. The tick loop matches how timerISR and timerBatchMode already work.

The batch handler picks openFlashFile when cUpload is checked and openBatchFile otherwise. It returns untouched if the dialog is cancelled. It copies at most batchFileLines.Length lines, so a longer file is cut off instead of overflowing the array. It resets the line, loop, delay and timeout counters and sets timeoutCntMax to 1. For an upload it also prepares progressUpload with one step per line. It sets tBox to bBatch and recOK to true, then enables timerBatchMode.

For shake-off (ASE0) and heat-off (SHE0), the reply handling probably keys off tBox. If tBox is left over from a sequence, the reply moves that sequence on. Setting tBox to bSEND before sending marks these as single commands. I should check that bSEND is really the state the reply path treats as stand-alone.

Tests should cover four things. With two ports, serialPortNames[0] and [1] hold them and the scan visits both. An unopenable port is skipped without stopping the scan. A port that answers on some floors ends up in IncTabs with the right floor count and serial numbers, and its name appears in the combo box. After the scan, timerISR runs again. For batch files: a cancelled dialog changes nothing, a file longer than the array plays only the capped number of lines, and an upload sets the progress maximum to the line count. Sending ASE0 or SHE0 right after a sequence must not advance it.